The image decoders in this file still refer to the old colour space type and its nested lookup type. The shared colour space representation now lives in the Core library under a different name. The image pipeline needs to use that shared type end to end: the abstract decode hook, the decode-map builder, and the place where an image's colour space is fetched. Image decoding should then build and behave exactly as before.

Today `ImageDecoder` passes a `ColorSpace2` into the abstract `DecodeToBitmap`. `BuildDecodeMap` takes a `ColorSpace2.ColorLookup`, and the decode entry point stores the result of `image.GetColorSpace()` in a `ColorSpace2` local. The image resource wrapper's `GetColorSpace` and `IPdfImageResources.GetColorSpace` now return the Core `GroupKind` type. Its lookup is `GroupKind.ColorLookupTable`, and `GroupKind.Parse` replaces the old factory. So this file has to follow those new types or it will not compile. Because `DecodeToBitmap` is abstract, the change is not local. Every override has to take the same parameter type in the same step: the sample decoder, the JPEG 2000 decoder, and the others. So does the sample decoder's `WritePixel` and `DecodeRgbN` helpers, which take the lookup. Other code that still names the old type probably needs a look too.

I write the type fully qualified with `global::GrapeCity.Documents.Core.GroupKind` rather than adding a using. The `OpenType` namespace probably has something that would make a short name ambiguous, and full qualification avoids that guessing. This is purely a type swap, so the logic stays the same. The null colour space for image masks stays, and so does the height check with its message. A test should decode an indexed image, an RGB sample image and an image mask. It should check that the pixels match what they were before, including colour-key transparency.